Several VI source-model node classes carry using directives they no longer need. These include Dfir.FunctionCalling, Dfir.Passes.EFIR, VI.SourceModel.CompilerBuilders and VI.SourceModel.Validation. Some signatures also lean on short or aliased names, such as Dfir.Node and a bare Terminal, which are easy to misread when several namespaces are imported. Tidy these files so that the imports reflect what is actually used and the public member signatures are unambiguous. Behavior must not change.

In this node class, BuildDfirNode returns Dfir.Node. That name resolves through the alias Dfir = NationalInstruments.Dfir, which sits next to a plain using of NationalInstruments.Dfir. TerminalSpecificKind takes a bare Terminal, and that type could plausibly come from more than one imported namespace. The file also imports four namespaces that nothing in the class appears to use. I'll drop those four usings and spell out NationalInstruments.Dfir.Node and NationalInstruments.SourceModel.Terminal in full. This matches the sibling node files I'm editing the same way, so the pattern stays consistent.

I'm keeping the Dfir and NI aliases and the remaining usings instead of rewriting every reference. The goal is a minimal, mechanical cleanup. The method bodies stay as they are: GetQueueStatusPrimitive.Create(null) and the exact "# elements in queue" comparison are unchanged. The override signature has to keep matching the base TerminalSpecificKind, so the fully qualified type must be the same Terminal the base uses; I should confirm that resolves identically. Before deleting an import I'll also check the rest of the file for uses of CompilerBuilders or Validation types such as attributes. The real test is that the project still compiles without ambiguity warnings. The existing tests should also still pass with the same DFIR node and the same terminal specific kinds.